Searching for a friend by nickname breaks when the player has no recommended friends. The result is meant to replace the list with a single row for the found user. When the list is empty there is no row, so the search fails instead of showing the user. It should show the found user whether or not any recommended friends were listed.

When a search succeeds, the handler calls init_item(0, search_name, search_head_icon). That method hides every entry in friend_list and then reads friend_list[item_index] to fill in the found user. It assumes row 0 was already built by the recommended-friends listing. With no recommendations, friend_list is empty, so the index is out of range. That is the failure the existing comment warns about.

I could make the search handler build a row itself. Instead I'm fixing it inside init_item: if friend_list.Count is not greater than item_index, I create one row. It uses the same friend_element prefab from Resources, loaded lazily if the field is null, and is parented under Contaner. It gets the same btn_add hookup, add_click through MyButton plus Common.setButtonEventListener. The list-building code probably does the same setup, which I should check so the two stay consistent. When rows already exist, nothing changes. The comment at the call site gets shortened. A test should start with an empty recommendation list, search for an existing user, and confirm one active row with that name.